Calls that look up children of the API's variant trees use raw magic integers such as -803209214, -803209203, -803209202 and a bare 1 for the page list. Nothing says which field each number means, and the same numbers are copied across several classes. A typo would silently fetch the wrong node. The lookups should refer to named identifiers, so readers can tell which field is accessed and the values live in one place. Behaviour must not change.

In this file, several methods call GetChild with hard-coded integers. The page lookup uses 1 to reach the page list under the document root. The info wrapper uses -803209214 to read the light list in GetLights, -803209203 to read the version list in GetVersion, and -803209202 to read the window list in both GetSize and GetWindowCount. The same numbers recur elsewhere in the project: in image and page handling for the light and image-list ids, in the device-id lookup when enumerating readers, in the card-type and status-LED lookups, and in parallel copies of the version and window-size code. One class even keeps its own private constant for the device-name id. That is the real need: one shared, named set of ids.

I'll use a single VariantId enumeration with members such as PageList, Light, Version, WindowList, ImageList, DeviceId, CardType and StatledList, and cast to int at each call site, since GetChild takes an int. A private const per class, as the one existing constant does, would keep values duplicated and able to drift, so I'll drop that constant in favour of the shared enum. Each enum member must carry exactly the number it replaces. The page list must equal 1, not some large negative code, or page access breaks.

Every other GetChild call and Variant construction that uses these literals needs the same swap, so the other classes change along with this one. A test should fetch lights, version strings, window sizes and the window count, and read a page by index. All of these should return the same results as before, and an unsupported version component should still come back as "-".